Two methods in the traspasoDao class, the transfer search and the map building in obtenerMap, are hard to read. Their locals have meaningless names like tmp, tmp1 and tmp2. Declarations are split across several lines for no reason, and casts to object are redundant. The rest of obtenerMap already uses readable names, such as id_estado and observaciones. I want these two methods tidied to the same standard so the search filter and the property-to-column map can be followed at a glance. Behaviour must stay exactly as it is: the same filter properties, the same map keys and columns, and the same hashes.

The search method builds a new traspasoDtoPHP, calls __construct on it, and then keeps it in a second local typed as object. This is done so Operators.SetProperty can take it by ref. Each of Id, IdAlmacen, IdAlmacenDestino and Fecha is copied from DtoPHP only when PhpVariable.IsEmpty is false for it. Then base.buscar runs on that object, and the result goes through movimientoDao.filtra and PhpVariable.Copy. The two locals are called tmp and tmp1, which says nothing about their roles. Their declarations are broken over three and two lines, and the object is cast to object again at the buscar call even though the variable is already declared as object.

obtenerMap has the same problem in a larger form. The PhpArray is tmp, and the four Columna instances are tmp1 through tmp4. Every __construct argument after context is wrapped in an (object) cast. A few lines further down, the same method already does this more cleanly: id_estado, observaciones and id_documento are named after their columns and passed plain arguments. So the method currently uses two styles, and that makes it look as if the first block does something special when it does not.

I plan to rename rather than restructure. In the search method, the new object becomes nuevo and the object-typed alias becomes filtro. I still keep two locals because SetProperty needs a ref object while the construction is typed. I could collapse them into a single object variable, but then the __construct call would need a cast or a dynamic call, which is worse. In obtenerMap the array becomes mapa, and each Columna is named after its column: id, id_almacen, id_almacen_destino and fecha. This matches the existing id_estado style. I also drop the (object) casts. The later lines already pass strings to Columna.__construct without them, so the call compiles with plain arguments. Passing TiposDatos.ENTERO and TiposDatos.FECHA without a cast probably boxes implicitly in the same way, but I should check that __construct does not have an overload that would bind differently once the cast is gone.

The map keys must stay exactly the same, including their case, because the comment says each integer passed to SetItemExact is a precomputed hash of that exact key. I am not touching "Id", "IdAlmacen", "IdAlmacenDestino" or "Fecha", so -840517657, -1435320269, -322460388 and -1608674326 stay valid. I also leave the different style of the later entries alone: they use SetItem and string type names like "ENTERO". Changing that is a separate question. The order of operations must also stay the same. The map is stored in mapDtoPHPBd through SetObjectFieldDirect before base.obtenerMap is called, so only the argument name changes there. Every reference to tmp in the three SetItem calls has to move to mapa, or the code will not compile, or worse, it will silently refer to a leftover variable.

A local named id inside obtenerMap could shadow something. I should check that the class has no member or parameter named id that is read in this method. Nothing else in the method refers to such a name, so it is probably fine.

Tests should show that nothing observable changes. For the search, a DtoPHP with Id 0 and IdAlmacen 3 should still produce a filter holding only IdAlmacen. A fully empty DtoPHP should still reach base.buscar with nothing set. After obtenerMap, mapDtoPHPBd should hold the same seven keys, each with its column name and type. The four hashed keys should still resolve through normal lookup.